Career code and race code use different names for the same race outcome: a finished race is checked as RaceResult.Race in one place and set as RaceResult.Finish in another. Outcome names should be one consistent set everywhere, so finished races reliably count toward personal bests and counters.

Today Career checks rd.RaceResult == RaceResult.Race in two places, the official-result handler and the tutorial handler, before updating personal bests and counters. RaceController sets RaceResult.Finish when a race ends. It also uses Retry for aborted or skipped runs and Crash for crashes. The `using Teldelia;` at the top of Career suggests these names probably resolve through different declarations. If so, the check for a finished race may not match what the controller writes. Rather than adding aliases, which would keep two words for one outcome, I want a single vocabulary: Finished, Aborted and Crashed. I also want to drop the Teldelia import here and in the leaderboard cache file so only one definition is in play.

Every user has to move together. That covers the outro camera check, replay storing and offline saving, CleanupRace, SkipTournamentRace, and the crash abort path, whose trigger event also gets renamed. Other files still need a look. Edge cases: a crash carries RaceTime 99999 and must never become a best time, and Aborted runs are not stored. A test should pin down that a Finished official race updates the best time only when strictly faster. Crashed and Aborted results should still apply rating and points but leave bests untouched.